Adding an account from the desktop form does not do what the user filled in. On submit, the form sends the server a blank account carrying only the workspace's parent id, so the typed details and chosen preferences are not part of the request. The passwords typed in are never read. When the form opens on a staff member's existing account, submitting still tries to add a new one. Submitting should save what is on the form: sign up a new account, or update the existing one. Failures should be reported and leave the form open, and success should return the saved account.

Today Executed first awaits OnExecute and stops if it returns false. It then writes the newsletter/software-update preference onto Model. Next it builds a fresh AccountModel holding only ParentAccountId and passes that to StaffClient.AddAccountAsync with _staffId and ApplicationType.OnlineExam. Only after the call does it set Model.ParentAccountId. So everything the user edited, including the preference just set, goes nowhere. The request carries an empty account. The password boxes _pass and _com_pass are never read. The outcome is judged by whether the returned action result is an OkObjectResult. Anything else is formatted into _footer with a status code taken from StatusCodeResult.

The root cause is that the handler posts a model it built itself rather than the one bound to the form. The form's DataContext is the real object. For a new account it is an AccountCreateForm, and for a staff member it is the account loaded at start. Following the comment I am writing, I will pattern-match _form.DataContext as AccountCreateForm and return if it is anything else. I set the preference on it. I copy Password and ConfirmPassword from the two password boxes, since PasswordBox values do not bind.

Which call to make depends on whether the account already exists. If account.Id.IsEmpty, I call AccountClient.Signup. On a server with no account yet, that creates the first one. Otherwise I call PatchAsync with the form cast to AccountUpdateForm. That cast is an assumption I need to confirm: the conversion from AccountCreateForm to AccountUpdateForm must exist. I am dropping StaffClient.AddAccountAsync because it added an account even when one existed, and it never carried the form's fields. I am also no longer setting ParentAccountId and no longer gating on OnExecute. I still need to check whether the server or Signup fills in the parent, and whether OnExecute did validation that now has to happen somewhere else.

The client methods throw rather than return action results. That means the OkObjectResult/StatusCodeResult checks and the Microsoft.AspNetCore.Mvc using can go. Errors become a try/catch that calls App.ShowError and returns, so the form stays open. UxState is set to FormSubmitting for the call and reset to Default in a finally block. The reset runs on both the error path and the success path. The _footer error fields are no longer written here, so I should check that nothing else expects them. On success the _showSuccessMessage box still shows. Then Close(account) hands the saved form back to the caller, replacing the empty EventHandler assignment and OnClose().

Separately, the two hyperlink handlers pass a bare Uri to new(...). With the static import of SdkSetting in scope, that name is unclear to read and can collide with the System.Uri type. I will fully qualify it as galneTra.Portal.ViewModels.Definitions.SdkSetting.Uri so both links keep resolving against the configured base address.

Tests should pin down several behaviours. With an empty Id, Signup receives the form object, with the preference flags both equal to the checkbox state and the passwords from both boxes. With a non-empty Id, PatchAsync is called instead and Signup is not. When the client throws, ShowError is invoked, the form does not close, and UxState ends back at Default. On success, Close receives the same account instance. Finally, a DataContext that is not an AccountCreateForm makes the handler return without calling anything.